In the grouping field picker, picking a level-1 or level-2 group field that is already selected at a deeper level leaves the same field chosen at two levels. This gives duplicate, meaningless grouping. Choosing a field at a higher level should clear any lower level that already uses it.

The level-1 changed handler sets `_suppressCascadeNotification`, and it clears levels 2 and 3 only when the new value is null. After that it rebuilds the option lists so the chosen key is excluded from the lower levels. The level-2 handler follows the same pattern for level 3. So if level 2 already holds the key that the user now picks at level 1, the stale selection stays even though it no longer appears in its own list. I'll compare keys with `StringComparison.OrdinalIgnoreCase`, null-safe on the existing selection, so that case alone doesn't defeat the check.

At level 1 there are two cases. If the value matches level 2, I clear both levels 2 and 3, as the null case already does, so no orphaned level 3 is left under an empty level 2. If it matches only level 3, I clear level 3 and keep level 2. At level 2, a match with level 3 clears level 3 in the existing branch. These assignments re-enter the other handlers while the suppression flag is set, so the deferred notification behaves as it does today. Tests should cover three cases: level 1 matching level 2 clears both lower levels, level 1 matching only level 3 keeps level 2, and a case-different key still counts as a match.